The upload-from-menu test skips the real user path. It sets the name field's value directly and fires the Upload button's click handlers, so it never checks that a user can type a name and submit it. The test should drive the dialog the way a user does, by clicking the field, typing and pressing Return, and still see the success message.

Right now UploadFromTheMenuShowsTheUploadedMessage opens the dialog through handleMenuSelection("Upload to My Studio") and runs a frame. It then writes "My house" straight into the UIInput value on NameInputField and calls EventDelegate.Execute on the Upload button's onClick list. That proves the upload handler works. It does not prove that the input takes focus on click, accepts typed text, or submits on Return, and those are the steps a user actually takes. I want to click the field with UICamera.Click, insert the text through UIInput.selection, and send KeyCode.Return with UICamera.Key.

Return only submits if the field is single-line. My understanding is that the label's row holds one line, but I should confirm that in the dialog's setup, and I'll note the assumption in a comment above the test. The test should keep asserting the exact message text, "\"My house\" was successfully uploaded to My Studio.", so that it confirms the typed name actually reaches the upload.